When someone searches lines with a keyword containing characters like <, > or &, the page heading echoes the keyword as raw markup, so it renders wrongly or breaks the page layout. The heading should show the keyword exactly as the user typed it.

In the keyword branch, the code builds two strings from keyWord. sbWhere gets the filter text, and sbH1 gets " 关键字：{0}" with the keyword inserted as is. sbH1 probably ends up as heading text written straight into the page's HTML. So a keyword with angle brackets, ampersands or quotes is read by the browser as markup rather than shown as text. I want the heading to encode the keyword for HTML before formatting it in.

I'll call System.Net.WebUtility.HtmlEncode on keyWord, but only in the sbH1 call. Encoding keyWord once at the top would also change the filter text in sbWhere, and that text must match stored data, not HTML. WebUtility needs no System.Web reference. It should return an empty string for empty input, but it's worth checking that nothing passes null here. I still need to check whether other branches that append user input to sbH1, such as the tag handling, need the same treatment, and whether the consumer of sbH1 already encodes it, since that would double-encode. A test should search for "a<b>&c" and check that the heading text contains "a&lt;b&gt;&amp;c", while the filter still uses the raw keyword.